The null checks in RecplaceThingManage are written in a hard-to-read, double-negated form, such as `!(x != null)` and `!(x == null)`. They should read as plain null comparisons, with exactly the same behaviour, so the selection and restore logic is easier to follow and maintain.

GetClassifyId returns the selected category's Id, or 0 when OneReplaceItem.currSelectItem is null. The restore path first hides backObj. It then returns early when preModelData is null in ModeData mode, or when preElement is null in ModeElement mode. Each check is correct, but it is wrapped in a negation of the opposite comparison, which makes the reader flip it twice. I'll rewrite each one as the direct `== null` or `!= null` comparison. The same pattern exists in WeddingAreaCase, where the ApplyAnchor call has an identical double negation, so that file needs the same cleanup.

The one risk is equality semantics. These fields are probably Unity objects, whose `==` and `!=` are overloaded to treat destroyed objects as null. Because the negated and direct forms both go through the same overload pair, they agree, including for destroyed objects. I keep the operators rather than switching to `is null` or `?.`, which would bypass Unity's check and change behaviour. A test should pin down three things. GetClassifyId returns 0 with no selection and the Id otherwise. The restore path still returns early for a null preModelData or preElement. backObj is still deactivated either way.